The two-value input dialog is hard to follow. The second value belongs to the box labelled DotX and is returned in Res.X, yet everything for it, from the working value to the label and the numeric box, is named with a Z. Anyone checking which box feeds which field of the result has to translate Z to X in their head. This is easy to get wrong in a method that already crosses X and Y on input. The names should match the axis each box serves, and the dialog should behave exactly as it does now.

The method takes a Point DecimValue and seeds two NumericUpDown boxes. DataY comes from DecimValue.X and goes into NuBoxY under the DotY label. DataZ comes from DecimValue.Y and goes into NuBoxZ, whose label MainZ shows DotX. On OK, Res.X is read from NuBoxZ and Res.Y from NuBoxY. The comment above the locals already says that the box under DotX is read into Res.X. So the "Z" thing is the X box in every way that matters: its label, its place in the result, and its TabIndex of 0, which the comment describes as focus on "the X box".

The cause of the confusion is only naming. There is no third axis here. Z is probably a leftover label that never meant anything in this dialog. With the input already crossing, so that DecimValue.X lands in the Y box, a stray Z adds a third mapping for the reader to track.

I'll rename DataZ to DataX, MainZ to MainX and NuBoxZ to NuBoxX everywhere they appear in the method. That covers the Teplo offset on the working value, the label setup, the box setup with Maximum, DecimalPlaces, Increment and TabIndex, the Minimum branch, the initial Value, and both Res.X reads. One alternative is to rename the Y side as well, or to reorder so that DecimValue.X seeds the X box. That would be a change in behaviour, not in naming, and any callers relying on the current crossing would break. The mapping of input to boxes stays exactly as it is. Whether that crossing is intended is a separate question, and I'm not touching it here. The renames in the other files are the same kind of readability cleanup, and nothing depends on them across files.

Before renaming, I need to confirm that no DataX, MainX or NuBoxX already exists elsewhere in this method or as a field that the new locals would shadow or clash with. The compiler catches a duplicate local, but shadowing a field would compile silently. Every reference to the old names must go, so a leftover NuBoxZ anywhere fails the build rather than slipping through. The comments that talk about "the X box" and "the box under DotX" now line up with the names, so they stay as they are.

Behaviour should be identical. With Teplo, both working values have 27315 subtracted. Both boxes get a Minimum of -273.15 through the decimal constructor. On return, 273.15 is added back before scaling by DecimPlace. Without Teplo, the Minimum is 1 / PozMez. Setting Value still throws if the scaled number is above DecimMAX or below that minimum. The focus order is unchanged, since the X box keeps TabIndex 0 and the Y box keeps 1.

A test should pin down the round trip with the dialog accepted unchanged. With Teplo and DecimPlace 100, a Y component of 29315 should show as 20.00 and come back as 29315 in Res.X. The X component should come back likewise in Res.Y, which keeps the crossing visible. A case without Teplo should check that the values scale back through PozMez and DecimPlace without change. Focus should still land first on the box labelled DotX. Cancelling should follow whatever path the method already takes after ShowDialog, which still needs a look since only the OK branch is in this part.